The device management module can manage suppliers, risk ranks and similar records, but individual devices and their categories have no application-level object mapping yet. The new device and device-category app services, and the SOP checklists attached to devices and device models, cannot turn entities into DTOs or create/update input into entities. Set up the mappings so devices and categories can be created, updated and read, categories can be offered as lookup options showing their name, and SOP checklists with their items can be returned for both devices and device models.

The AutoMapper profile for the application layer currently covers groups, packages, reviews, fault reviewing, process instances, suppliers and risk ranks. Suppliers already map to `Shared.LookupDto<Guid?>` with `DisplayName` taken from `Name`. The new `IDeviceAppService` and `IDeviceCategoryAppService` interfaces return `DeviceDto`, `DeviceCategoryDto`, lookup pages and SOP detail DTOs. The service layer probably relies on ObjectMapper for all of these, so without profile entries it fails at runtime. AutoMapper configuration validation may also fail, depending on how the project validates.

For create and update I follow the pattern the profile already uses for other entities. `DeviceCreateDto`/`DeviceUpdateDto` map to `Device`, and the category DTOs map to `DeviceCategory`. Each ignores the full audited properties, `ExtraProperties`, `ConcurrencyStamp`, `Id` and `TenantId`, because the DTOs do not carry those values and the entity or framework owns them. Device `Code` is documented as replaced on create by a newly drawn code. The mapping still copies it, and the service is expected to overwrite it. Category lookups mirror the supplier lookup with `Name` as `DisplayName`, since `GetCategoryLookupAsync` returns the same `LookupDto<Guid?>` shape.

SOPs are stored as WorkList `ListData`/`ListDataItem`/`ListDataWithDetails`, so I map those to the device and device-model flavoured DTOs instead of building new entities. `ListData` has no notion of an owner, so `DeviceId` and `DeviceModelId` are ignored and filled in by the service. Item `Attachments` are `AttachmentDto` lists held elsewhere, so they are ignored too and loaded by the service. The with-details mappings then compose the list and item maps. I need to confirm that `ListDataWithDetails` exposes members named `List` and `Items`, and that `ListData` has `Id`, `Name` and `Description` compatible with the nullable `Guid? Id`. If the names differ, the detail maps need explicit `ForMember`. I also need to add the `Devices`, `Devices.Dtos` and `DeviceModels.Dtos` namespace imports.

Tests should drive everything through the app services. Creating a device, reading it back and updating it should round-trip the name, category and supplier. The category lookup should show category names. Creating an SOP with items and attachments, then fetching it, should return the owning device or model id, items sorted as given, and their attachments. That proves the ignored members are really populated by the services and not left empty.